When I open an existing prescription template, go back, and then choose "Thêm mới" to create a new one, the drug list on the new form comes up with drugs already ticked, apparently from the template I looked at before. A new template should start with an empty selection. Otherwise users can save drugs they never picked into a new template without noticing.

In the constructor, var_DieuKien is set from pDieuKien, and then LayDuLieu runs right away. In the new-template branch after it, lstChanDoan is cleared, var_MaToaThuocMau gets its fresh key (unit code, "_TTM_", and the OLE date with ',' turned into '.'), and var_NgayTao is set. So LayDuLieu loads the drug list while var_MaToaThuocMau still holds whatever it had before. That is probably the key of the last template opened, if the field outlives the page. Because the list's ticks are looked up by that key, the new form shows the old template's selection.

I could clear the ticks after loading, or blank the key inside LayDuLieu. The simpler fix is to build the new key before LayDuLieu when var_DieuKien is 0. The key does not depend on anything LayDuLieu loads. Edit mode still needs LayDuLieu first for lstChanDoan, and that order stays. The key's format is unchanged. A test should open and leave a template, then tap "Thêm mới" and assert that no row in grdViewHangHoa has Chon true.